The root-finding code that works with a combined function-and-derivative callback does not compile. It reads `.Value` and `.Derivative` from the result, but the `FDf` struct it returns exposes its fields under other names. This file needs to build again against that struct, with the solver's behaviour unchanged.

Right now this code calls `fDf(x).Value` to hand the bracket search a plain function, and it rebuilds the pair as `new FDf(fDf(x).Value, fDf(x).Derivative)` for the wrapper that feeds `AnalyticalPrimitiveFunctionDfImpl` and `HybridNonlinearEquationsSolver`. The `FDf` struct declares public fields `F` and `Df`, and it now gets a two-argument constructor taking `(f, df)`. So the fix is to read `.F` and `.Df` instead. I am not adding `Value`/`Derivative` aliases to the struct, since the solver side already uses `F` and `Df` and one set of names is cleaner.

The wrapper still calls `fDf` twice for each point, as its comment says. I leave that as it is so behaviour stays identical. Other callers that use the old names probably need the same update and should be checked. A test should pin down two things. The NaN return when no bracket exists should still happen, and a simple case such as x² − 2 should still converge to the expected root.